Turning on the "activar.agrega.factura.colppy.rs" setting has no effect today. The configuration cache never picks it up, so the app cannot tell whether Colppy invoice registration is enabled. Saving that key as "si" should make the reloaded configuration report Colppy use as enabled.

The mapping table in ElleVex.Modelo pairs stored configuration keys such as "email.cierre.shopping" and "pwd.sespassword" with internal names. It has no entry for "activar.agrega.factura.colppy.rs". A value saved under that key is probably never copied into the cached configuration when it reloads. I'll add one more pair to the table, mapping the key to "colppy", next to the existing entries. The other option is special-case reading code for this one setting, and that would break the pattern every other setting follows.

I still need to check where "colppy" turns into the boolean that Cache.Configuraciones exposes as UsarColppy. The "si" value probably gets parsed the same way the other flags do, but I need to confirm that. The test should save "si" through OrquestadorParametros.GuardarConfiguracion and call Cache.RecargarConfiguraciones. It should then assert that UsarColppy is true, while the existing flags keep their expected values.